Users can rename and delete subjects and cards, but there is no way to duplicate one. Anyone who wants a similar subject or card has to rebuild it by hand. Users should be able to copy a selected subject or card under a new name they choose, with the original left as it is and the list refreshed afterwards. Users should be able to copy a user profile as well. Clicking a card in the cards library should also show its stored information in the caption panel, the way users and subjects already do, and hide the panel when there is nothing to show.

Right now the main form handles subjects and cards through a set of private routines such as RenameSubject and RenameCard. Each one checks the library's selected text against a placeholder ("(There Are No Subjects)" or "(There Are No Cards)") or an empty string. It then asks for a name with InputBox, works on the folder under "C:/Veldetia/Revise/Users/" & CurrentUser & "/Subjects/", and on any exception shows "That Name Is Not Valid" and calls itself again. Duplicating is missing because no routine copies one of these folders. Users get a caption through UserCaption, and subjects probably do too, but cards have nothing equivalent.

For copying I will follow the rename pattern closely so the code stays predictable. CopySubject and CopyCard will each keep the same placeholder guard and prompt for a new name. An empty answer exits, which also covers the user cancelling the InputBox. They then call My.Computer.FileSystem.CopyDirectory from the selected folder to a sibling folder with the new name, and finish with RefreshSubjects or RefreshCards. I prefer CopyDirectory to creating a fresh folder and writing files one at a time. A subject or card is just a folder, so copying the whole tree brings along Info.txt and anything else inside it without this code needing to know the layout. For cards the path also goes through CurrentSubject, so the copy lands in the same subject.

Edge cases follow from the shared error handling. CopyDirectory without overwrite throws if the target already exists, and it also throws on invalid path characters. Either way the catch shows the message and asks again. Because an empty answer exits, the user can always break out of that loop. A selection of the placeholder text, or nothing selected, does nothing and shows no prompt.

CardCaption will mirror the user caption. It reads Info.txt inside the selected card's folder with a StreamReader and closes it. If the contents are empty or "None", it hides Group_Cards_Caption. Otherwise it shows the panel, fills Group_Cards_Caption_lblInformation with the contents and puts the card name in Group_Cards_Caption_lblTitle. A missing file or empty selection falls into the catch and hides the panel. Group_Cards_Library.Click triggers it, and Group_Cards_Caption_cmdClose hides the panel again.

I am also grouping the form's event handlers into regions for the toolbar and menus, users, subjects, cards and creation. Each handler stays a thin call into a routine, and where the same action is reachable from several places, one handler covers them all: Group_Cards_Library.DoubleClick, Group_Cards_Caption_cmdOpen and mnuOpenCard all go to AccessCards. Next to this, the user side gets a CopyUser routine. It asks for a first and a last name, copies the user folder, then rewrites Creation.txt, FirstName.txt and LastName.txt so the copy has its own identity and today's date. None of these handlers calls CopySubject or CopyCard directly. I still need to look at whether ClickCopy, which cmdCopy and mnuCopy call, sends the copy action to the right routine for the current screen.

A test should pin down several cases. Copying a subject or card gives a second folder with the same contents and leaves the source untouched, and the library shows the new entry. Cancelling the prompt changes nothing. A name that already exists shows "That Name Is Not Valid" and prompts again. Selecting the placeholder text does nothing. For captions, a card whose Info.txt holds "None" or is empty hides the panel, while one with text shows it, with the card name as the title.